In the data widget, label visibility is set directly on the internal label element whenever the label orientation changes. Nothing outside can see or bind to it, and a label-visibility value set elsewhere can be silently overwritten. The visibility should be exposed as bindable widget state that follows the orientation, so templates and other code can react to it consistently.

Right now the layout method places _label in the grid with Grid.SetRow and Grid.SetColumn according to the LabelOrientation. It then writes _label.Visibility straight away: Collapsed when the orientation is None, Visible otherwise. Because the value lives only on the child element, nothing can bind to it or observe it, and any other place that sets label visibility is fighting over the same element property. I want the widget to own this state through a LabelVisibility property, probably a dependency property, with _label.Visibility bound to it. The orientation logic then only writes to that property. The row and column placement stays exactly as it is.

Several other things still need a look. LabelVisibility has to be defined with a default of Visible, and the binding from _label (or the template) to it has to be in place. Otherwise, once the direct write goes away, the label would never hide. I also need to check whether anything else writes _label.Visibility directly, and whether a consumer-set LabelVisibility should win over orientation or be overwritten by it. A test should set the orientation to None and assert that LabelVisibility is Collapsed and the label is hidden. Switching back to Top or Left should restore Visible.